Container lookups by name get the wrong answer when another container's name contains the requested one. Right now, stopping "db" while "db-b" is still running can leave "db" reported as running or existing. Running, existing and info checks should match only the exact container name, so that lifecycle operations report correctly.

Today IsContainerRunningAsync treats any ps row that contains containerName as a match, and the first such row decides the answer. So a running "name-b" makes a stopped "name" look running. GetContainerInfoAsync accepts the first filtered ID whose inspect output mentions the name anywhere. ContainerExistsAsync returns true whenever the name filter finds any ID, and that filter matches substrings. I will compare the last whitespace-separated column (NAMES) of each row exactly. For inspect, I will look for a "Name" field equal to the name, allowing for a leading slash. ExistsAsync will also require GetContainerInfoAsync to return a result. I am keeping the filter rather than replacing it, because it already narrows the candidates. The ps row parser's status handling also needs adjusting, since splitting on whitespace spreads "Up 17 seconds" across parts.

In the integration test, I start a second container named name + "-b" and leave it running. I then assert that the first container stops, reports not running, is removed and no longer exists. Afterwards I clean up "-b".